When a site video is downloaded through yt-dlp as audio only, the mp3 conversion step runs without the download ever showing the "merging" status. To the user the task looks stalled, or looks finished before it really is. The post-processing phase (merging, converting to audio) should show up as merging while it runs, and a test should cover this.

Today the DownloadTask loop watches yt-dlp's stdout. There, besides progress lines and the final path, it looks for lines starting with "[Merger]", "[ExtractAudio]" or "[VideoConvertor]" and sets DownloadStatus.Merging when it finds one. Stderr is only read line by line into errors. The trouble is that our --print arguments probably make yt-dlp quiet, so those post-processor announcements never reach stdout, and the Merging status is never set. I'll add a --progress-template for postprocess in YtDlp.Arguments that writes "[postprocessor] status" to stderr. It ends in \r instead of a newline, so ReadLineAsync can't be trusted to split it. I'll read stderr in chunks and split on either \r or \n. The bracketed post-processor prefixes move there and trigger Merging. Other bracketed lines are dropped and empty lines are ignored, so only real error text reaches errors. The leftover buffer has to be flushed once the stream ends.

For the test I'll reuse the existing yt-dlp site-video scenario, but give the clip an aac audio track so there is something to extract. Then I'll queue a second, audio-format download while recording every TaskStatusChanged status. It should complete, land at "canción.mp3" in the output folder, and Merging must appear among the statuses seen.